The controller for creating a line in a sales offer chapter does two jobs: it exposes the endpoint, and it also declares the request and response models that go over the wire. The same holds for the offer creation controller. That mix makes the models hard to find, keep in step with the use cases and reuse. The controller files should hold only the endpoint logic, with the models kept with the rest of the API models. The contract seen by clients must stay the same, including the data-contract names and validation attributes.

Today the line creation controller file ends with two model classes after the controller. OfertasVentaCreaLineaLinea is the request body: a required Articulo_cod, Central_cod and F_lin, plus quantity, unit price, general discount, an optional alternative address, and lists of history and observation entries. OfertasVentaCreaLineaRespuestaCreadoLinea is the response: it holds only N_lin and has a DeModeloDeCasoDeUso factory that maps an IOfertasVentaCreaLinea.Linea to it and returns null for a null input. The action itself only calls p_casoDeUso.Ejecuta with the route values and p_peticion, calls ModeloDeRespuesta on the result, and returns Ok.

So the controller file needs System, System.Collections.Generic and System.Runtime.Serialization only because of these models, for DateTime, IList and DataContract. Once the models leave, those three usings are dead and I drop them. System.ComponentModel.DataAnnotations and the ComponentModelDataAnnotations alias stay because the controller still uses them. The offer creation controller has the same layout with OfertasVentaCreaOferta and OfertasVentaCreaRespuestaCreadoOferta, so I treat it the same way. Handling just one controller would leave the convention half applied.

I considered leaving the classes where they are and only splitting the file into partial pieces, but that still ties the models to the controller namespace and file. The cleaner route is to move them next to the other API models. Whatever project or folder they go to, they must keep their type names, the DataContract Name values such as "OfertasVentaCreaLineaLinea", and the Required and MaxLength attributes. Otherwise the generated API schema and the validation clients rely on would change without anyone noticing. The referenced helper types (OfertasVentaCreaLineaDireccion, the history and observation types, OfertasVentaCreaTipodireccionParametro) probably need to move alongside them or be reachable from the new location. The response factory depends on IOfertasVentaCreaLinea.Linea and IOfertasVentaCrea.Oferta, which now sit in the Abstracciones use case namespace, so the new home needs that namespace in scope. I still need to check every other use of these model types, in whatever builds the model passed to Ejecuta and in ModeloDeRespuesta, and confirm each resolves after the move.

For tests, I want the schema for both endpoints to stay the same after the move: the same contract names and the same required fields, and a MaxLength of 20 on Rsocial_cod. A response mapping test should check that DeModeloDeCasoDeUso still turns a Linea into an object with the same N_lin, and a null input into null, with the same holding for the offer response and N_ofe. Posting a line body that lacks Articulo_cod should still fail model validation.